The network-error handling in the options scene, like several other scripts, carries noise: doubled parentheses around the "NetworkError" id, and locale lookups spelled Singleton<Locale>.instance where other scripts already write GoogleAds.instance. The style should be consistent and easy to read, with no change in behaviour.

Today, when the request fails, the options scene calls IOSShowAlert and AndroidShowToast with "NetworkError" wrapped in an extra, meaningless pair of parentheses. AndroidShowToast and AndroidShowAlert get the localized text through Singleton<Locale>.instance.getTextById. Locale probably derives from Singleton<Locale>, so the static instance can be reached as Locale.instance. That is the same object, only shorter, and it matches how ScoreUI already calls GoogleAds.instance. I could instead make every call use the explicit generic form. But the short form is already in use, and it reads as a plain property of the type, so I'm standardising on it. Before relying on this, I still need to confirm that instance is a static member that Locale inherits.

The same cleanup belongs in the other scripts. QuitGame and ProcessBarUI use the same Singleton<…>.instance spelling. QuitGame also wraps its handler in an explicit System.Action. EnemyManager has redundant `as` casts on GetEnumerator. ScoreUI has a no-op int cast, and Reborn fully qualifies IEnumerator. Nothing here should change behaviour, so the build must still compile and the toast and alert must still show the localized "NetworkError" text.